The battle menu has no working arena. A player should be able to open the arena from the battle menu and see their rank, attacks left and a list of opponents. Challenging one should go through the formation screen into a fight against that opponent's generals, and the result should show the new rank and the reward. Today there is no way to fight another player's team.

BattleInfo holds _selfUnitList and _enemyUnitList, plus combo lists that InitMyComboSkill builds from our units. In the other battle types these units come from a start reply that carries them. The arena is different. ARENA_INIT gives only each opponent's officers as a dataId, level and qLevel, and the ARENA_BATTLE start reply carries no units at all. So the arena page needs a way to fill both sides on the client before it opens the formation. I'm adding two helpers to BattleInfo. SetSelfTeam sets _selfRoleId and clears our list, then refills it from the player's CurBattleGeneralList in team order. AddUnit appends a unit with its id, dataId, level, quality and type. It faces 0 for our side and 180 otherwise, and its formation slot is side.Count on row 0. I'm putting these on BattleInfo, not building units inside the panel, so the ladder can reuse them later.

Units made this way have no other stats. I expect the server's pushes during the fight to fill those in, which probably needs a look. An opponent officer has no general instance id, so the panel passes dataId as the id too. The test should drive the menu into the arena. It should check the rank line and the opponent lines, and that a third line is hidden. It should check that ARENA_BATTLE sends rank 100, that both generals spawn, and what the result screen shows.